In the Regex constructor's compile path, the program value returned by RegexImage.Compile goes into a local named bounds2. The name says nothing about what the value is. It should read as the bounds program it holds, with no change in behaviour.

In the else branch, the constructor destructures RegexImage.Compile's result into parser, tree and a Program called bounds2. It then assigns tree to root, derives linear from parser.HasBackreferences, copies GroupCount and GroupNames, and finally stores bounds2 into program. Right after, a comment notes that the bounds runner is attached on both paths once program is set. The "2" suffix is unclear and suggests some earlier "bounds" value that this branch does not have. That makes a reader wonder whether two programs are in play. I am renaming the local to boundsProgram, which ties it to the field it feeds and to the bounds runner mentioned below.

This is a purely local rename inside the else block. Only the deconstruction and the single later use have to change, and the value still flows into program exactly as before. I still need to check that no other local in this scope already uses the new name. No test is needed beyond the existing suite compiling and passing unchanged.